The achievement tests take shortcuts the player never does. The campaign-chapter test calls CampaignData.SetCampaignComplete directly to stand in for a chapter win, so it never shows that winning chapter 1 in play actually earns the achievement and unlocks chapter 2. There is also no coverage of the research-completed stat, including that reloading a save whose research is already done must not count that research again. I want tests that drive these flows through the real menus, panels and buttons, the way a player would, and fail on any logged error.

Today the chapter test asserts that Campaign1 is not yet earned and chapter 2 is locked. It then calls CampaignData.SetCampaignComplete(1, 1), with a comment saying this is what GameManager.DeclareVictory does, and checks the achievement, the unlock and persistence across Restart. That only proves the bookkeeping after the call. It doesn't prove the game reaches that call when the chapter is really won. If the milestone panel, the victory-conditions group or DeclareVictory were miswired, the test would still pass. So I'll replace the direct call with a real play-through: start chapter 1 from the campaign menu, satisfy its victory goal through the milestones, press the victory confirm, and wait for GameState.Victory.

The tutorial complicates this. With it enabled, the chapter probably hides or delays its victory goal, so the first step is to turn it off the way a player does: Options, then Interface, pick the tutorial preference category, click the Off list button, and assert Preferences.IsTutorialEnabled is false before backing out. The Options and Interface clicks go through the welcome menu's list items, matched by their linkedFunction, so a small Choose helper clicks the item and runs a frame. The milestone confirms go through a Confirm helper, which first asserts the button is not disabled. A disabled button would mean the production count didn't reach the tech level, and I want the test to fail right there.

Map loading is asynchronous and its awaited tasks resume after real delays, so a fixed frame count would be flaky. I'll add RunUntil, which runs ten frames at a time with a short sleep until a condition holds or twenty seconds pass. It then asserts the condition with the joined GameStart.errors as the message, so a timeout shows what went wrong. I use it to wait until the game is InGame on campaign 1, and later for Welcome after quitting and for a loaded game after resuming. I'll keep the victory condition to what the chapter asks for, as far as I can tell: 20 wood and then 20 planks, each followed by a tech-level confirm, and then the victory confirm. If the chapter's requirements differ, the disabled-button assertion will say so.

The second test covers the research stat, which has no test today. It starts a default game, asserts StatType.ResearchCompleted is 0, and completes ResearchFarming by opening the research action and clicking its list item. Because the panel may hold inactive pooled rows, it picks the active item for that research. The test then expects the recipe to be Completed and the stat to be 1. Next it saves under a name through the file menu, quits to Welcome, resumes the last game, and waits for the load to finish. The research must still be Completed and the stat must still be 1. That pins down the risk that restoring unlock state on load raises the same completion event as researching in play.

Both tests assert GameStart.errors is empty, so exceptions swallowed into the log don't slip through. The victory assertions run after sixty frames, giving the victory transition time to settle. The existing checks after Restart stay as they are.

The new helpers need System, System.Diagnostics for Stopwatch, System.Linq and System.Threading. No production code should need to change. If one of the flows fails, that is a real bug to fix separately, not something to work around in the test.